The test catalogue database used by the tests lacks the remote function meta model. Because of that, the plugin tests have to build their own augmented copy of the database at runtime. The shared test database should already contain the remote function model, so every test that loads it sees complete meta models.

The code that builds the shared test catalogues exports several meta models into a "bin"/"x" location: the system, DM, logger, HMI and device-variable models. It skips the remote function model. The plugin tests work around this with their own lazy `database`. That lazy value exports the function model with `FunctionMetaModelExt`, copies `Catalogues.Db`, and zips the extra .bin files into the copy. This is duplicated and fragile. I'd rather export the function model in the same place as the others, using `Database.GetFunctionMetaModelStreams(c.Location)` and `c.SystemModel`, and write to `CommonHelper.GetRemoteFunctionMetaModelProtoFilePaths(x)`. I place the call right after the DM export.

Once the shared build does this, the plugin tests can call `vInit` on `Catalogues.Db.Value.Location` directly. Their zip plumbing goes away, and zip creation moves into a shared `Catalogues.Zip` helper. A test should check that the remote-function telegrams still decode in the plugin tests. That shows the function protos are now present in the shared database. I still need to confirm how the collected .bin files end up in that database.